The card-pack scene builds its own copy of the billing start-up and of the home screen's top bar, which the store scene also builds. The copies have drifted: this scene's message panel has no close button, so a message shown there probably cannot be dismissed. The top bar and billing start-up should be defined once and be the same in every scene that uses them.

Right now this builder creates the unibillObject prefab, adds uniBillData, and queues InitUnibill through EngineHost.Run, exactly as the store scene and at least one other scene do. It then makes a TopBar_Canvas and fills goldText, silverText, energyText, energyTimerText, xpText, messagePanel and messageText by hand, hiding the panel at the end. The store scene's version also wires a CloseMessage button to OnButtonPressCloseMessage, and this copy lacks that. I'm splitting the store scene's build into StartBilling and TopBar and calling both here, instead of keeping a second copy of the top bar to patch by hand. That way the next drift can't happen. The store scene's bar probably also sets up a blocker, which this scene would now get too.

The CardMaxWindow setup and its buttons stay local to this scene, hung off the returned bar's gameObject, so `b` is still needed. The other scene that starts billing gets the same one-line call. A test should check that the bar built here has every text field assigned, a working close button on the message panel, and the panel hidden at start.